In the archive toggle handler, the local variable for the issue being archived or restored is named `archivedIssue`. This misleads readers, because the issue may not be archived yet when the handler runs. It should be renamed to say the issue can be archived. Behaviour should not change.

`ArchiveToggle` pattern-matches `EditingIssue?.Issue` against `IArchivableCollaborationIssue` and binds the result to `archivedIssue`. It then checks `IsArchived` and calls either `RestoreIssue` or `ArchiveIssue` on the issues provider. Last, it compares the issue with `_viewModel.ActiveIssue` and clears the active issue if they are the same. In the `else` branch the variable holds an issue that is explicitly not archived, so `archivedIssue` reads wrongly there and makes the `IsArchived` check look redundant at a glance. Matching the interface name fixes that.

I'll rename the variable to `archivableIssue` at every use: the pattern, the `IsArchived` check, both provider calls and the `ActiveIssue` comparison. It is a local binding inside one method, so no other code depends on it and nothing else has to change. This is a pure rename, so there is no new behaviour to test. Existing tests that archive and restore through this handler should still pass unchanged.